The setup code decides "is our package registered for the current user at this exact version?" in several places by repeating the same lookup. It also builds its "no dependency packages" argument in different ways: one private array, plus fresh empty arrays elsewhere. This makes it easy for install confirmation, per-user completion and provisioning to drift apart in how they judge success. I want a single shared definition of both, so every path uses the same test and the same argument. No behaviour visible to users should change.

Right now `ConfirmApplicationReady` checks registration with `PackageMaintenance.Find(deployment.Query(false), contract.Version) != null`. `CompleteUser` in the other setup file repeats that expression twice. `RegisterUser` passes a private `NoDependencies` array to `deployment.Add`, while `Provision` and `CompleteUser` pass `new string[0]`. `CompleteUser` also always runs `Query(true)` to find the provisioned package, even when the user already has it registered and the result goes unused.

`PackageMaintenance` already owns `Family` and `Find`, so it is the natural home for both pieces. I'll move the empty dependency array there as an internal static field. I'll add a small predicate that takes the `IPackageDeployment` and a version and answers whether the per-user query holds a matching package. I could make it an extension method on `IPackageDeployment` instead, or leave the `Find` calls inline. But that would keep the family match away from where `Family` is defined, and inline calls are exactly the duplication I want gone. With the predicate in place, `CompleteUser` reads naturally: if the package isn't registered, look for the provisioned copy and add it from its location; then register the feed and re-check.

The only behavioural nuance is that `Query(true)` now runs only when registration is missing, and the outcome should be identical. Sharing one empty array assumes nobody writes into it. I should confirm that `PackageDeployment.Add` and `Stage` only read it.

A test with a fake `IPackageDeployment` should pin down several things. The predicate is true only for the `Family` name with the exact version. `CompleteUser` adds the provisioned package's location only when it isn't registered and a provisioned copy exists. The provisioned query is skipped when the package is already registered. Every call passes an empty dependency list.